The operator page gets stuck when a count fetch fails or the server can't be reached. An error message appears, but the busy indicator keeps spinning and the page stays marked as loading, so the user can't continue. Also, when an operator's role is changed, the old role's count drops but the new role's count doesn't rise, so the counts go wrong.

In the count-fetch completion handler, a single result row with RoleID 255 marks a failed fetch. The handler shows FetchException and returns. The existing comment admits this leaves prvIsLoading set and uxBusyIndicator visible. The else branch for e.Error behaves the same way: it shows ServerConnentionError and does nothing more. Both error exits need to hide uxBusyIndicator and clear prvIsLoading. The else branch needs braces to hold the extra statements, and the comment should now say that loading is ended. I'm adding the cleanup at each exit rather than restructuring into a finally-style block. The success path's own cleanup sits further down and probably runs later, so changing the flow risks ending loading too early.

In the edit-operator path, when the role changes, the item is removed from itemSource and the old role's Count is decremented. The matching increment on the entry for form.OperatorView.RoleID.Value is missing, so I'll add it. First() throws if no grid entry has that role, which is probably fine if the grid lists every role, but I should check that. Tests should cover the 255 row, a server error, and a role change, and check the indicator state, the flag, and both counts.